The PlaneEnumGetAt overload that hands back a SharedPlane wraps the plane without taking its own reference. The wrapper should hold a reference for as long as it lives and give it back when disposed, as the other Shared* wrappers already do.

Today the SharedPlane overload of PlaneEnumGetAt calls PlaneEnumGetAt for the raw PLANE and wraps it with new SharedPlane(plane, false). The comment beside it already notes the mismatch: the SharedComposite overload and the one-argument Shared* constructors pass true for share. The plane enum only lends its plane, so a wrapper that does not share its own reference probably gives back one it never took when disposed. That leaves the count one short, and the enum's plane can be released while it is still in use. The fix is to pass true, so this overload matches its siblings. A null wrapper on failure stays as it is.

The test should pin the reference count, not just that the call succeeds. I read ClassicImage.RefCount(raw) first, then fetch index 2 as a SharedPlane. Inside the using, the count should be one higher. After disposal, it should be back to the starting value.